Several local names in the HDMI instrument driver mislead readers. A local in SetFrlNoRetrain carries the m_ field prefix and a misspelling. The flag locals in ReadUpdateFlags use a t_ prefix with mixed case. The lambda that parses "Locked:" lines names its parameter as if it held error counts. GetCounter also builds a CharacterError it never uses before passing it as an out argument. Please clean these up so names match what they hold and read like ordinary C# locals. Nothing about instrument commands, parsing or returned values may change.

Today the two-argument GetCounter creates a new CharacterError and passes it as an out argument to the three-argument overload. An out parameter has to be assigned by the callee before it returns, so whatever the caller stored there is never read. The initializer only suggests that the starting value matters. Declaring the local without a value is enough, and the compiler's definite-assignment rules still hold. The bitCounter and errorCounter outputs do not change.

The renames are all local and carry no behavior. In SetFrlNoRetrain, m_NorRetrainValue looks like a member field and misspells "No". It becomes noRetrainValue, and the command string is still "flt_nr " plus "1" for code 2 or "0" for anything else. In ReadUpdateFlags, t_FLT_Update and t_FRL_Start become fltUpdate and frlStart. The UpdateFlags properties FLT_update and FRL_start keep their names, because callers probably bind to them. In the lock-status parse, the Select lambda's parameter errorCountLine is a name that does not fit a filter on "Locked:". Calling it lockedLine makes the hex parse easier to follow.

I could also make the indentation of the SendCommand line consistent, or rename m_AllionController and the UpdateFlags members. I'm leaving them alone. Renaming fields or public members reaches past this file, and these edits should stay mechanical. Since only locals and a lambda parameter change, no other file needs updating. The same kind of local renaming is under way elsewhere in the instrument code, such as addressFields and idnFields, so these names follow that style.

Behavior must stay the same, so any tests should pin the outputs rather than the names. A fake controller should receive "flt_nr 1" for code 2 and "flt_nr 0" for other codes. For ReadUpdateFlags, any non-zero final token should give true and "0" should give false. The StatusFlags lock bits should still come from the last token of each "Locked:" line, parsed as hex. GetCounter should still return the counters from the three-output overload.